On the league selector, choosing league 4, 5 or 6 without premium opens the premium screen. The click gate is then reopened at once, so taps reach the selector buttons underneath. Clicks there should stay blocked until the premium screen reports back.

In the branches for leagues 4, 5 and 6, SelectorLiga calls JugarLiga and then unconditionally sets puedoClickarUnBoton to true. The existing comment already admits the problem: JugarLiga may have loaded the next scene, or it may have put up the premium screen. In the premium case, reopening the gate lets clicks fall through to the selector. The state that tells the two cases apart is already tracked in estadoPantallaParaBack. So I will make the gate reopen only when that state is not mostrandoPremium. I could restructure JugarLiga to return whether it showed premium, but reading the existing state is smaller and keeps the back-button logic and the click gate consistent.

This relies on whatever closes the premium screen setting puedoClickarUnBoton back to true. That path still needs a look, otherwise the selector stays locked. I am also fixing the early gate reset in PantallaAgrupaciones and PantallaCongratulations: there the gate reopens inside the fade-out completion, so a second tap during the fade can't call OcultarPantalla twice. A test should show that selecting a locked league blocks selector clicks while premium is visible, and that clicks work again after it closes.